Two tests each wire up their own handler that counts collection changes raised off the main thread: the compress test on its Items list and the password-manager test on Credentials. Put this check in one shared place so new tests can reuse it without copying it again.

The compress test subscribes to `Items.CollectionChanged` on the `AlphaBaseViewModel`. It bumps a local counter with `Interlocked.Increment` whenever `Host.Phone.MainLoop.IsCurrent` is false, then asserts the counter is zero. The credentials test does the same thing against `Phone.MainLoop`. I'll move this into a static helper on `Session` that takes any `INotifyCollectionChanged`, attaches the handler, and returns a `Func<int>` that reads the count. Returning a closure instead of an int matters, because the value has to be read after the tool run, not when the handler is attached. Call sites change to invoke it with `changesOffTheMainThread()`.

The helper counts only changes raised after it is called, so each test must still call it before `RunTool` or before the Add loop. Otherwise, early off-thread changes would be missed. In the credentials test file, the `Talnodex.Theta.Host` using probably becomes unused once its handler goes, so I remove it. The assertions should stay the same: zero off-thread changes, plus the existing checks on status, output size and page count.